On the CalviDex form's nomenclature address section, the municipality name field doesn't work. Next to the municipality id, the form shows the state (entidad federativa) name a second time. The municipality name (SINCORPORACIONGTONOMMUNNOMENCLATO) only travels as a hidden field. Users should see the municipality name in its own read-only box, and it should post back and reset like the other name fields.

Right now the internal-name setup assigns edcalviDexNomEntFedNomenclato_Internalname twice. The second time is in the slot right after edcalviDexMuniNomenclato, which is where the municipality name belongs. The same copy-paste shows up in the other pieces. The rendering emits a second edit box bound to A3177SInco. The postback reads A3177SInco again instead of A3181SInco. The prompt-return script clears SINCORPORACIONGTONOMENTFEDNOMENCLATO twice. disable_std_buttons sets the state-name Enabled flag twice. A3181SInco only reaches the page through gx_hidden_field.

I'll fix it by giving the municipality name a real control, edcalviDexNomMunNomenclato, with internal name SINCORPORACIONGTONOMMUNNOMENCLATO. Here I initialize its Jsonclick to empty and its Enabled to 0, so it starts read-only like a name field. Patching only the hidden field isn't enough, because the user still couldn't see the value. The other pieces must change too: render the visible edit bound to A3181SInco, read it back uppercased with n3181SInco set false, clear it in the prompt script, and disable it in disable_std_buttons. The hidden field has to go, or the page would carry two inputs with the same name. A test should check that A3181SInco round-trips through postback, that A3177SInco is no longer overwritten by the second control, and that the field renders disabled.